When a player quits an online tennis match early, the pending quit penalty has to be applied. That does not happen reliably today. The player's online rating must drop by the penalty. The give-up counted for the match must be taken back. The updated ranking must be saved together with its checksum, and the pending penalty cleared. The session server must also get a session-alive report with the new state, and that server must be the one the Network settings name, so the setup can be pointed at a different server. Without this, ratings and the server drift out of step.

The penalty path does several things at once, and most of them are side effects spread across the save store and the network. First it reads the pending QuitPenalty under NW_Intern and adds it to the OnlineRanking Elo. Then it takes back one NbGiveUp and rewrites the stored Mana checksum so it matches the new ranking. It clears the pending penalty to 0 and reports the new state to the session server. I want all of that behind one static entry point on CGameTe that can be called directly, instead of depending on the quit flow happening at the right moment. I also want the target server to come from the SessionServer value under Network rather than a fixed endpoint. That fixed endpoint is probably why the report cannot be redirected today.

Where the request goes and what the request says are separate concerns. The request still names the usual session-alive page by its full URL, but the connection is made to whatever host and port the setting gives. A local listener can then stand in for the server and read the raw request line. The State parameter carries Elo, NbGame and NbGiveUp, each masked and written as four hex digits, followed by &Ac=0. NbGame does not change: it stays 10 in the report.

Edge cases matter here. The penalty is negative, so the rating goes down: 1200 with -30 becomes 1170. NbGiveUp goes from 2 to 1, not below. After the call the penalty must read 0, not the default, so a second call has nothing to apply. The network send probably runs in the background, so the caller must not block on it. The test has to wait for the connection with a timeout. The game object, the players' records and banks, and a hosted peer session need to exist first, because the penalty code probably reaches into them.

The test should pin down the exact stored Elo, give-up count, checksum value and cleared penalty. It should also check that a connection really arrives at the configured port, and that the request line starts with the session-alive URL and holds the exact State string.